Two game tests are unreliable after starting the game. The test that checks every shipped event has started waits on that condition but ignores whether it ever comes true. The streak test reads the streak's level right away, possibly before the event has started. The village opens with a special offer popup, and the events don't start while a window is in the way. Both tests should close the offers as a player would, wait for the events to start, and fail clearly if they don't.

At present the event-list test calls PlayerLoop.RunUntil with a 1200 limit and drops the result. If the events never all start, it goes straight on to compare kinds and fails in a misleading way. The streak test doesn't wait at all before asserting CurrentLevel is 0. The likely cause is that the SpecialOfferPopup the village opens with holds the events back until no window is in their way. Just raising the wait wouldn't help, because nothing closes the popup. So I'll add a small helper. It fetches the UISpecialOfferPopup window, and on each loop step it closes that window whenever IsWindowCompletelyOpen is true, until a given condition holds. The helper asserts the RunUntil result with a limit of 3000, so a stall shows up as a clear failure.

Checking IsWindowCompletelyOpen, rather than closing at once, avoids closing a window that is still animating in. It also handles more than one offer showing up in turn. The streak test now waits for streak.IsStarted() before it reads CurrentLevel.

Alongside this, HolidayEventPart.OnInit sets m_holidayItem early. That probably matters for the holiday events that the list test now requires to be started. The tests should pin down that all ten kinds are present and started, and that the streak starts at level 0.